When dragging a docking element in the designer, each new drag captures a fresh bitmap of the owner control and the previous one is never released, so memory and GDI handles build up. Also, the outline window can stay visible after the mouse is released. Both should be fixed.

On mouse down, the drag code assigns dragImage from TelerikPaintHelper.GetControlBmp over the presenter's bounds. It then hands that image to InitializeOutlineForm as the outline window's background. The earlier bitmap held in dragImage is simply overwritten and never disposed, so every drag leaks one bitmap. I will keep a reference to the old image before reassigning. I will dispose it only after InitializeOutlineForm has taken the new one, so the outline form is not left pointing at a disposed background. I guard against null and against the old and new references being the same object. Disposing before the reassignment would be riskier if the outline form still paints from the old image.

OnMouseUp currently pops the active glyph's behavior and falls through to the base, apparently with nothing hiding the outline. I will hide outlineForm when it exists and is visible, ahead of the base call. A test should check that repeated drags do not keep bitmaps alive. It should also check that the outline window is not visible after mouse up.